The ally manager and its two HUD icons (UI_Ally1, UI_Ally2) are built in the area-1 content pass for the level's other fighters. That pass looks for the gaming HUD and falls back to the level root when the HUD is missing, so the icons can end up outside the HUD. Allies and their icons should always sit with the gaming HUD. Area 1 should only set up the melee point, barricades, safe house and ranged-zombie point.

Today this pass makes the melee control point, the SafeHouse and the FortificationManager. Its last step returns early if an AllyManager already exists. Otherwise it looks up an existing GamingUIManager under the level root and uses that as the parent for the icons, or falls back to the level root itself. It then makes the AllyManager, builds UI_Ally1 and UI_Ally2 with an Image child each, and wires them to the manager. The weak point is that lookup. Where the icons land depends on whether the HUD was already built when this pass ran, and a missing HUD fails silently. The HUD is now being built by one shared helper that makes the GamingManager, its GamingUIManager and the Gaming, Pause and Result groups. Ally setup probably belongs next to that construction, not here, where it has to guess.

So I am dropping the whole ally block from this pass, including the AllyManager guard. Only the ally block came after that guard, so nothing else gets skipped. I am also trimming the header comment so it no longer lists the ally manager and icons. Where ally creation lands next still needs a look. Wherever it goes, it must not create a second AllyManager. A test should check three things: a built level has exactly one AllyManager, its two icons sit under the gaming HUD and are wired, and this area-1 pass by itself creates no AllyManager or ally icons.